The test methods in QuestTests start with codes such as Q1_, Q4_Q5_ or Q20_. The codes probably point to some outside list of requirements, and they mean nothing to a reader of the test output. Several inline comments also start with "Try:", which only adds noise. I want each test name to read as a plain description of the behaviour it checks, and each comment to state its case directly. The behaviour under test must stay the same. The ActivityTests file already gets the same treatment, and the suites should read consistently.

Today every [Fact] in QuestTests carries a requirement code ahead of its description. Examples are Q1_open_selects_the_tab_of_the_type, Q4_Q5_a_daily_kind_shows_its_rewards_stars_and_count and Q21_background_model_drag_draw_order_and_close_reset. Some codes cover two items at once, and some appear on more than one test: Q9_ is used twice, Q10_ four times, Q13_ three times. So the code neither identifies a test uniquely nor tells a reader anything. Inside the bodies, comments that mark a side case begin with "Try:". Examples are "Try: the tab turning off alone rebuilds nothing." and "Try: below level 90 there are no slots."

The cause is that the names are tied to a numbering that lives outside the tests. The description after the code already says everything. If I drop the prefix, a failure report names the behaviour directly. The same goes for the "Try:" marker. The sentence after it already states the side case, so I remove the marker and capitalise the next word.

I could have kept the codes and moved them into an attribute or a comment. The ActivityTests file is getting the same clean-up, though, with A1_A2_, A3_ and the like dropped and its "Try:" comments rewritten the same way. Matching that keeps the suites uniform. If some tool reads the codes, it still needs a look, but xUnit itself only needs unique method names.

Uniqueness is the edge case to watch. Once the prefix goes, two tests that shared a code could end up with the same name. I check every renamed test in this file and they all stay distinct. Go_accepts_goes_or_hands_in_the_daily and Go_on_a_quest_tab_runs_the_picked_quest differ. So do the four former Q10_ tests and the three former Q13_ tests. In the new names I capitalise the first letter of the description, for example Open_selects_the_tab_of_the_type and The_hud_quest_button_opens_the_main_tab_with_its_lines. One comment, "The last rank.", becomes a bare fragment, and I leave it as is because it still labels the case.

Nothing else in the bodies changes. Setup calls such as StartWithQuests, Panel, RoleDaily, Wuxun and Wear stay as they are, and so do the asserted values like "7", 191f and "(30金币刷新 )" and the pushed messages. The test count does not change either. Other test files are being renamed together with this one. Any docs or scripts that filter tests by these old names would need updating, and I will search the project for references to the old identifiers.

There is no new behaviour to pin down. The check is that the suite still builds and every renamed test runs and passes exactly as before, with the same number of tests. The new names should show in the runner output without any Q or A codes.